Reading a Power BI datamart's tables back from the warehouse metadata fails. This happens in the datamart processing run and in the wizards' Deploy. The reader gets a warehouse connector but never opens the connection, so the query does not run against a live warehouse. When the warehouse is unreachable, the user sees an unclear error instead of the connector's own error. The read-back should work, and an unreachable warehouse should report the usual connector error.

The row-reading helper in the model wraps `Connector.GetDataWarehouseConnector(Instance.WarehouseDataSource)` in a using block. It then immediately asks it for a command, adds `@id` and calls `ExecuteReader`, but nothing opens the connection first. That helper is what `ReloadPbiDatamartMetadataTables` on `DataSource4Customization` relies on. So the read-back probably throws whatever the underlying command throws on a closed connection, not a `ConnectorException`. I could make each caller hand in an already-opened connection. But the reader owns this connector and disposes it, so it should open it itself. I'll call `dwh.OpenConnection(true, false)` at the top of the using block, before `GetCommand`, and keep the rest of the reading logic unchanged. The command and reader then sit inside the opened scope.

The test should fix the observable contract without needing a real warehouse. I'll build a `RalreTo` whose `WarehouseDataSource` points at "localhost,1" / "RenveRexDWH", and wrap it in `DataSource4Customization` with a real `Connector`. Then I'll call `ReloadPbiDatamartMetadataTables` for `DatamartId` 4. It should throw `ConnectorException` with code "ERROR_145", which shows the open now happens first and its failure surfaces unchanged. I still need to confirm that the connector's open failure maps to that code for an unreachable server.